When an event handler throws while the queue is processing it, the event queue stalls. No further events get handled, and nothing records what went wrong. A failing handler should be logged, and the queue should keep working through the remaining events.

In the queue loop, `_eventProcessorAvailable.Reset()` closes the pipeline before `HandleEvent` is called, and `CompleteEvent` is handed to the handler as its callback. I expect `CompleteEvent` to set the signal again when the handler finishes. If `HandleEvent` throws synchronously, that callback never runs and the reset event stays closed. The exception also escapes past `_queuedEvents.Remove(queuedEvent)`, so the entry is never removed. Depending on how the surrounding loop reacts, the queue either dies or waits forever.

I'll wrap only the `HandleEvent` call in a try/catch. In the catch I log the handler type, the event ID and the exception text through `_logger.Info`, then call `_eventProcessorAvailable.Set()` to reopen the pipeline. Execution then falls through to the normal `Remove`, which drops the failed event rather than retrying it forever.

One edge case remains. A handler might call `CompleteEvent` and then throw, which sets the event twice. That is probably harmless for a reset event, but `CompleteEvent` still needs a look to confirm. Asynchronous failures after `HandleEvent` returns are not covered by this catch.

A test should use a handler that throws. It should check that a following queued event still gets handled and that the failed event is removed from the queue.